The playtime revenue reports send the wrong amounts. Before the value is reported, the accumulated total is scaled, floored and divided by mismatched constants, so reports can be negative or larger than what was earned, and the leftover carried forward grows or goes negative. Each report should be the accumulated total floored to whole cents, with the remainder carried forward.

Once accumulated reaches MinRevenueThreshold, both playtime paths compute reported by flooring accumulated times one constant and dividing by another. The first path uses -7009 and -4543. The second uses -5001 and 9481, whose signs don't match, so the reported value is negative. Even when the signs match, the ratio of the constants is not 1, so the reported amount doesn't equal the total. Flooring a negative product also rounds away from zero. The comment in this file says only the floored, rescaled part is reported and the rest carries into the next call. With these constants that carry-over can come out negative or exceed the amount owed.

The fix is to floor to cents with Math.Floor(accumulated * 100) / 100. That is the same form I'm applying to the other totals in the project. I'll keep the threshold check, the parameter keys and the invariant-culture formatting as they are. A test should pin down that a total of 1.0379 reports 1.03 and carries about 0.0079, within floating-point error. It should also check that reported is never negative and never above accumulated.